When Cutana runs VirtualDub on a short clip, VirtualDub can finish before Cutana asks it to show its status window. Cutana still sends the show-status command to a process that has already exited. This happens on the fixed one-second wait path and in both polling loops that keep re-sending the command. The status window should only be requested while VirtualDub is still running, so a quick job that is already done is left alone.

Today there are three places that post command 0x111 with ID_OPTIONS_SHOWSTATUSWINDOW to VirtualDubProcess.MainWindowHandle. Two are polling loops that sleep (one visibly sleeps 150 ms per pass) and re-send the message each time. The third sleeps a fixed 1000 ms and sends it once. The comment at that third site says outright that, unlike the check-this-cut path, it does not test HasExited, so a VirtualDub that has already finished still gets the message. The loops don't check either. A short clip can complete within the sleep, and then we go on sending to the handle of a dead process.

The simplest fix that matches what the code already points to is to guard each SendMessage with !VirtualDubProcess.HasExited. I considered breaking out of the loops when the process exits. That would change the loop flow and the handling of the founded flag, which I'd rather not touch. A per-send guard keeps the iteration count, the Console.WriteLine, and the founded checks exactly as they are. I also need to rewrite the comment at the one-second site, since its claim about the missing check would become false. The loop comment about the process list being taken once stays correct.

There is still a race: the process can exit between the HasExited check and the SendMessage. The guard narrows that window without closing it. A test should start a job on a very short clip that exits before the one-second wait ends and confirm no message is sent. It should also confirm that a long-running job still gets its status window opened.